The 8051 instruction encoders record operand fixups and read the segment's current position under a mix of different method names. Depending on the encoder, the same operations go through a generic add, an add-reference, or calls whose names are unclear. Anyone reading or extending an encoder, including the jump-if-bit ones, can't tell that these all do the same thing. I want each operation to have one descriptive name used by every encoder, with no change to the bytes the assembler produces or to how forward references are resolved.

In the jump-if-bit encoders, a bit operand that carries a post-expression is registered through `Symbols.Add`. The call passes the program counter, the expression, `ProgramCounter + 1` as the patch location, a size of 1, and the line, column and file. When the jump target is an unknown identifier, a `PendingFixup` is queued at `Segment.GetCurrentAddress()`, and the offset byte is emitted as 0 until that fixup is patched. Other encoders do the same two jobs under different names: the bit-clear rule calls `AddReference`, and the mov encoder uses names whose meaning is unclear.

The behaviour is fine. The problem is that one operation has several spellings. `Add` on the symbol table reads like defining a symbol, not like registering a deferred patch of one operand byte. `GetCurrentAddress` hides that the value is the segment's write cursor, which is where the pending reference will later be written. I'm settling on one name for recording a fixup and one for the cursor, and updating every caller.

I could keep the old methods as thin wrappers around the new ones, which would shrink this edit. I'd rather rename outright and drop the old names from the symbol table and segment types. Wrappers would leave several spellings alive and invite new code to use any of them. With the old names gone, the compiler lists every call site I still need to convert, in this file and in the DJNZ, INC, mov and bit-clear-rule encoders. I still need to check whether anything outside the encoders, such as directives or the linker pass, calls the old names.

The arguments stay exactly as they are. Patch locations remain `ProgramCounter + 1` here, or cursor position + 1 where an encoder already used the segment address, and sizes stay 1. In this file, the opcode bytes &H20 and &H10, the bit-address byte `FirstValue.Value And &HFF`, and the 0 placeholder for unresolved targets do not change. The one thing to confirm is that the new cursor accessor returns the same value as `GetCurrentAddress` did, including after an ORG or a segment switch. If it doesn't, every pending fixup would land at a shifted address.

Tests should assemble a bit jump to a label defined later and check that the third byte starts as 0 and is patched to the right relative offset. They should also use a bit operand with a post-expression and check that a one-byte fixup is recorded at the instruction address + 1. Running the same inputs through DJNZ, INC and `mov C,bit` should give byte-for-byte the same output as before the rename.